In RemoteBoat's nav-mesh collision handling, the local variable `frame` is misleading. It reads like a frame index or count, but it holds a fraction of the current step, from 0 to 1, at which contact with the mesh begins. The variable and the comments that mention it should be renamed so the correction math is easier to read and maintain. Behaviour must not change.

When `CollideNavMesh` reports `COLLISION`, the code maps `res.Begin`, which lies in [-dt, 0], to `res.Begin / dt + 1`. Negative infinity is first clamped to `-dt`. That value then scales `canon.Velocity` to get `velMag`, which is checked against `PENETRATION_THRESHOLD`. It also serves as the lerp parameter between `canon.Position` and `oldPos`, and gives the push strength through `0.3f * Mathf.Sqrt(1 - value)`. Every use treats it as a normalized fraction of the step, but it is called `frame`. The comments say "frame 0" and "frame 0.75", which suggests a frame number. I'll rename it `contactFraction`, which says both what it measures and that it is a fraction.

This is purely a rename. Every read of the variable and every comment that names it has to change together, so nothing still refers to `frame` and the arithmetic stays exactly the same. The worked example in the comment, 0.75 giving 0.15, still holds. The variable is local, so no other code depends on the name. Since no behaviour changes, existing collision tests should pass unchanged and no new test is needed.